In the skill panel, a quick tap on a skill sometimes picks it up onto the mouse as if it had been held. Only a deliberate press-and-hold should take a skill onto the mouse for dragging to a quick slot. A tap should pick up nothing.

SkillUI handles pointer enter and exit. A pointer-down, wired through an EventTrigger to OnPointerDownHold, sets isPointerDown. Once the hold completes, it calls mouseQuickSlot.UpdateMouseSlot(skillData, null) and then OnPointerClickHold. Nothing in the class ever clears isPointerDown when the button is released. After a tap the flag probably stays true, and the hold logic carries on as though the press were still going, so the skill lands on the mouse. The simplest fix is to make the class also implement IPointerUpHandler and reset isPointerDown in OnPointerUp. I prefer that to polling Input in the hold check, because the EventSystem is already the thing driving these pointer events.

A test should build a SkillUI with a MouseQuickSlotData and an EventSystem. It sends a click and checks that assignedSkill never becomes the skill across several frames. It then holds Mouse0, sends a down event, runs about 0.2 s, and asserts that the skill is assigned and isDragging is true. I still need to check whether the hold check reads isPointerDown before or after the release.